The saloon popups hold on to the concrete user service just to hear when a buy-unlock reply comes back. Because that callback is a plain public delegate field, any holder can overwrite or fire it and knock out other listeners. The popups should depend on a narrow abstraction that can only subscribe to unlock replies. Separately, callers fetching profiles should not have to pass the statistics flag every time.

Today UserService exposes OnBuyUnlock as a public System.Action<int,JSONObject> field, like all its other reply callbacks. Anyone can assign it with = and silently replace earlier subscribers, or invoke it from outside. For the saloon popups I want them to see only an IUserService that declares OnBuyUnlock as an event, so they can only add and remove handlers. That means the field in UserService has to become an event too, since a field cannot satisfy an interface event. I am leaving the other callbacks alone. Converting all of them would touch every assignment site in the project, and only the unlock flow needs the narrower contract right now.

The ripple I need to check: any code that does OnBuyUnlock = ..., sets it to null, or invokes it from outside UserService will stop compiling. Those spots need to switch to += and -=, and the invocation has to stay inside UserService. Making includeStatistics default to false keeps existing three-argument calls working. A test should confirm that two subscribers to OnBuyUnlock both receive the call id and the reply.